The Tempest fighter's constructor gives its sprite-sheet textures misleading local names. The texture loaded from walk.png is called idle, the one from idle.png is called retreat, and the kick sheets are called righthook and leftHook. Reading the code, m_idle appears to be built from a "retreat" texture, and the kicks look like hooks. That makes it easy to wire the wrong sheet to a move when editing. Each local should be named after the sheet it holds and the animation it feeds. The sibling fighter's generically named textures get the same treatment. Nothing in the game should behave differently.

Today the Tempest constructor loads each sprite sheet with TextureLoader.FromFile into a local Texture and passes it to a MoveAnimation stored in a field. The fields are named correctly: m_walk, m_idle, m_back, m_rkick, m_lkick. The locals are not. The walk.png sheet lands in a variable called idle and goes into m_walk. The idle.png sheet lands in retreat and goes into m_idle. rightkick.png and leftkick.png are held in righthook and leftHook. The wiring itself is right, because every field receives the sheet its file name implies. A reader checking it, though, sees m_idle built from "retreat" and m_walk built from "idle" and has to go back to the path strings to confirm nothing is crossed. Nearby, back and rightPunch are already named after their files. The mismatched ones look like leftovers from copy-and-paste.

The fix is purely naming. Each local takes the name of the sheet it loads: walk, idle, rightKick, leftKick. I use lower camel case to match rightPunch and back, the locals in the same constructor that are already named well. I am deliberately not restructuring. A small helper taking a file name and sheet size would remove the repetition, but that changes code shape and reviewer burden for what is meant to be a readability fix. The sheet sizes also differ per move (1800x1200 versus 1200x300), so a helper would need every size parameter anyway.

One ordering hazard is real. The name idle already exists for the walk texture, and I want to reuse it for the idle texture. If I rename retreat to idle before freeing the name, the compiler rejects the duplicate local. Worse, a half-done rename could leave m_walk reading the idle sheet. So walk and idle get renamed together, and I then recheck that m_walk takes walk and m_idle takes idle. New names must also not clash with other locals further down the constructor. The fields use the m_ prefix, so walk and idle cannot be mistaken for them.

Every path string, dimension, format, pool, filter and colour key stays exactly as it is. So do the MoveAnimation arguments: looping flag, frame size, frame count, columns, and timing (50, 200, 100). The comments about sheet layout and the looping flag still read correctly against the new names, so they need no edits.

The Rockslide constructor has the same kind of problem in a different form. Its textures are called t through t5, which says nothing about what they hold. I give those the same descriptive names so both fighters read alike and a future fighter copied from either starts from clear code. That file uses Pool.Managed and point filtering where Tempest uses Pool.Default and default filtering. That difference stays untouched, since it is not what this task is about.

There is no behaviour to test beyond the build succeeding and each fighter still animating as before. If there is any test coverage around character construction, the useful check is that each m_ field is built from the sheet whose file name matches the move. That is exactly the mapping these renames make visible, and the one a future edit is most likely to break.